In the wrapping panel's arrange pass, when a child is wider than the available width, the child right after it is laid out wrongly: it can overlap or be misplaced. It should start a fresh line below the over-wide child, exactly as the measure pass assumes.

When a child doesn't fit on the current line, ArrangeOverride closes the line and starts a new one with that child. If the child is also wider than arrangeBounds.Width, it gets a line of its own through ArrangeLine(..., i, ++i). The pre-increment changes the loop variable itself. The loop's own increment then probably steps over the next child, so that child's size is never added to lineSize. firstInLine is still set to the skipped index, so the next ArrangeLine call includes the child but sizes the line without it. That disagrees with MeasureOverride.

I'll stop changing i and pass i + 1 as the end of the range instead. I'll set firstInLine = i when the new line starts, and change it to i + 1 only in the over-wide case, after lineSize is reset. A test should lay out a normal child, an over-wide child, then two small ones. It should check that the first small child starts at x = 0 on a line below the over-wide child, and that its height is counted in that line.